GamePlayer is hard to read and easy to misread. Several names say the wrong thing: a flag called isChapter1 actually means "any main chapter", the hint limits MAX and MIN hold each other's values (a comment even warns about it), and a coroutine parameter named delta is really a delay. The stage-to-stage camera uses a bare integer cast to a direction, and a few locals are computed and never used. I want these cleaned up so the code says what it does, with gameplay, hint counts, camera motion and analytics all behaving exactly as they do now.

The main problem is naming. In the outer-decoration setup and in the start-of-stage code, isChapter1 is set from ChapterDataHolder.Instance.MainChapterNameList.Contains(SelectedChapterName). That is true for every main chapter, not just the first. It drives the BGM choice, the ScreenView screen type (Stage versus PrimeStage) and which index group OuterPrefabExists and OuterPrefabs are read from. I'll rename it isMainChapter in both places. The outer prefab local, nextOuter, is not a "next" anything, so it becomes outerPrefab.

The hint calculation is the one spot where a careless edit could change behaviour. Right now the code sets MAX = 10 and MIN = 15, takes Mathf.Max(half, MAX), then Mathf.Min(hintCnt, MIN), then caps it at the roads still left. I'll swap the names so MIN is 10 and MAX is 15, and use Max(half, MIN) and Min(hintCnt, MAX). The numbers and the order of operations stay exactly the same. The comment that apologises for the backwards names can then go. The worked examples in the comment must still hold: 40 roads with none shown gives 15, 12 roads gives 10, and 3 left gives 3. Those cases are what a test should pin down, along with one case where half lands strictly between 10 and 15.

In the stage-to-stage transition, ddir = 3 is cast to RoadDirection twice: once for the pan vector and once for GlobalVariables.StageCamDirection. I'd rather write RoadDirection.Right directly and hold it in one local. Before I do, I need to confirm in the enum that 3 really is Right. If it isn't, the pan would move the wrong way, and StageFromStageCamAnim on the next stage would enter from a mismatched side. The tweak to the bubble check is similar. indx, mainIndx and stageIndx become primeIndex, mainIndex and stageIndex, and the constants ageIndex and stage become bubbleChapterIndex and bubbleStageIndex. The boolean expression keeps the same structure and the same values, 1 and 4. A stray double semicolon goes too. BeginOffsetCoroutine's parameter becomes delay, because it is passed straight to WaitForSeconds.

Then there is dead code. In the camera pan and the zoom-out, the temporaries step and curSize only feed one assignment, so I'll assign the Lerp result directly. The easing formulas stay untouched: one pan runs on unscaled time and the zoom-out runs on scaled time. In StageFromStageCamAnim, the (float)2 cast is redundant because Mathf.PI is already a float. isWaterClear is computed and never read. The line var _ = gameLogic.gameClear discards its value. Before I remove that one, I need to check that gameClear is a plain field or a getter with no side effects. If reading it triggers anything, removing it would change behaviour.

I'm choosing renames and inlining over restructuring, such as pulling the hint clamp into a helper or turning the bubble rule into a table. The goal here is readability with zero behaviour change, and small mechanical edits are easy to check by eye. Sibling classes get the same treatment in the same spirit. CameraMover's zoom locals become size names, and its SmoothDamp call drops the throwaway copies. GameSolver's DfsQueue, which is really a Stack, becomes DfsStack. CameraInputManager loses unused touch-position locals. The WaterStateHolder and WaterDestination booleans get meaningful names.

For verification, I'd check that chapter-dependent behaviour is unchanged: main versus prime BGM, the ScreenView enum and outer prefab selection. Hint counts should match the examples above. StageCamDirection after a transition should equal what the old cast produced. The truck capacity bubble should still appear from main chapter index 1, stage index 4 onward, in later main chapters, and in prime chapters from index 1.